The example host can only hold one key at a time, so a script test cannot press two keys together, such as driving forward while steering left. That leaves the tank's moving-and-steering behaviour untested on desktop input. The host's key command should accept several keys held at once, written as KEY+KEY, and the usage comment should say so.

Today `Key` parses one name into a `KeyCode` with `Enum.TryParse`. It prints "no such key: " and returns if parsing fails. Otherwise, for each frame it adds that one key to `Input.held`, adds it to `Input.pressed` on the first frame, and runs `Engine.Frame()`. There is no way to express a chord. The tank test now wants to check that steering while driving keeps torque 30 with a small steer of -5/5. Standing still, it should turn with a wide angle instead. The touch path already takes several points, so only the key path lags. I'll split the argument on '+' and parse every part first. If any name is bad, nothing is pressed. Then each frame I union the whole set into `held`, and into `pressed` on the first frame. Reusing the same loop keeps single-key commands working unchanged, since one name splits into a one-element list.

The test should pin both cases. "key UpArrow+LeftArrow" should give torque with a small steer. It should also still report an unknown part by its own name. The header comment's command list needs the new form.